The position-kind replacement list maintained in KABPE111 (opened from KABDT111 under Funktionen) has no effect on the GAEB import in KABDT111. KABDT111 reads and creates the list under the logged-in user, not where KABPE111 writes it. The import should use the list edited in KABPE111, so that a kind set there, for example for demand positions without total (11), is applied to imported positions.

Today KABDT111 looks up its KAVOR row with PROGRAMM = "KABDT111" and BENUTZER = AppVar.BENUTZER. When no row exists, it inserts one under the current user. KABPE111 keeps the replacement list under KABDT111/PAEL, so the two screens never meet: edits made in KABPE111 are ignored by the import. I will use the fixed key "PAEL" both in the select and in the insert of the empty default row. That way KABDT111 creates the row KABPE111 later shows, and reads back what KABPE111 saves. Adapting KABPE111 to the user key instead would turn a shared list into one list per user.

When the row is found, DRVOR is assigned directly and could be DBNull. I will wrap it in iBSStr, and KABPE111 needs the same in its two reads. The tests that seeded the list under 'IBS' must now seed 'PAEL' and delete both keys. A new test should open KABPE111 from KABDT111 and save the kind for demand positions without total (11) with F8, then check that the XML import applies it.